On the soccer result screen, the level number next to each character's experience slider stays wrong while the slider animates. It does not show the starting level, and it does not go up when the character levels up. The displayed level should match the animation from the start through each level-up.

Right now the level-up setup method sets `_nowLvList[displayNumber]` to `beforeLv`. It then builds a `SliderLevelUp` whose callback increments that entry and retriggers `_lvUpImage` by turning it off and back on. Nothing pushes the stored value into `_lvTextList[displayNumber]`, so the on-screen text keeps whatever it held before. The counter changes, but the label never follows it. The fix is to write the level into the text element at both points: when the start level is set, and inside the level-up callback after the increment. I'm using the `SetText("{0}", value)` form, which is probably the TextMeshPro call that formats a number without building a new string each time.

I could refresh the label in a per-frame update instead, but tying it to the two moments the value changes is simpler. The same view code exists in the other soccer namespace, so it needs the same fix. A test should check that the label shows `beforeLv` right away and goes up by one on each callback, including a slider that crosses several levels.